The chest price code in ShopChestList uses two names for the same thing. The getter and setPriceInformation call the chest list `chests`, while updatePriceInformation calls it `informations`. Anyone following the price data through these methods has to work out that they are the same array. One name should be used throughout, and behaviour must stay exactly as it is.

The getter reads a JSON string from PlayerPrefs under ChestPriceKey, with "{}" as the default. It parses it through JsonUtility into ChestItemArray and takes `.value`. If that is null or has length zero, it returns an empty ChestItem array; otherwise it returns the parsed array. setPriceInformation wraps its argument in ChestItemArray, stores it and saves, then passes it to updatePriceInformation. The private updater already names its parameter `informations`, which fits the method names, so I will rename the getter's local and the setter's parameter to match it. I won't rename the updater's parameter to `chests`. This is purely a rename and touches no logic.

The public signature keeps its type. C# callers could only break if they used the parameter name as a named argument, so I should grep for `chests:` to check. The null and empty fallback, the "{}" default and the save order must stay the same. A round-trip test should still pass: set an array, read it back, and get an empty array when nothing is stored.